The COM interface declarations in the VersaSTATControl namespace number their methods with DispId attributes written in two styles. Some values are hexadecimal, such as 0x10 or 0xa2. Others are decimal, namely the multiples of ten, such as 20, 30, 100 and 160. With the two mixed, it is hard to check that the numbering runs in order with no gaps, to look up a method by its dispatch number, or to pick the next free ID. Every DispId should be written in decimal. The actual numbers must stay exactly the same so that COM clients do not break.

Right now each method on this interface carries a DispId. Most are hexadecimal literals, starting with 0x10 for AddConstantPower and ending with 0xa2 for GetDataE2Inductance. Every value that is a multiple of ten is decimal instead: 20 for AddCyclicVoltammetry, 30 for AddGalvanicCorrosion, 40, 50, 60 and so on up to 160. The declarations above AddConstantPower, such as AddConstantPotential at 15, are already decimal. So when I read the block, the numbering seems to jump between two bases every few lines.

I am fixing readability, not behaviour. The compiler treats 0x1a and 26 as the same integer, so the attribute metadata already holds the right numbers. The problem is for people. Anyone checking that the sequence is contiguous, or matching a DISPID seen in a late-bound client or a type library viewer to a method, has to convert in their head. They also have to notice where the base silently changes. That is how a duplicate or a skipped ID gets added by accident.

I could have gone the other way and made everything hexadecimal, which is common in generated interop code. The decimal entries already run through this block and also start it, and the IDs are plain sequential ordinals, not bit flags or HRESULT-like codes. Decimal therefore fits better and makes the ordering easy to see. I am also not replacing the explicit IDs with default ordering or taking them out. That would change the COM dispatch contract.

The main thing to get right is that every converted value is exactly equal to the old hex one. Changing a dispatch ID would quietly break scripting or VB clients that bound by ID, and they would fail at run time, not at compile time. So I check each one carefully. 0x62 is 98, and it heads the single-index overloads starting with GetDataAAIChn0(int index). 0x8f is 143 and starts the E2 array getters. 0xa2 is 162. Since the decimal multiples of ten in between fall in the expected places, 16 through 162 should run without gaps. The overloaded GetData* names make this matter even more, because each overload is told apart only by its distinct ID.

Other files are changing too. If they hold similar interfaces, such as an events interface or a class interface in the same namespace, they probably need the same conversion so the style stays consistent. That still needs a look. Nothing else should have to change, because the emitted attributes are identical. Type library registration and any client code keep working without being touched.

For testing, the valuable check is a reflection-based test over the interface. It would read the DispIdAttribute value of each method and assert the exact mapping: AddConstantPower is 16, GetDataAAIChn0(int) is 98, GetDataE2Inductance is 162. It would also assert that all IDs are unique and that the range 16–162 is contiguous. Running it before and after the edit confirms the numbers did not move. Keeping it afterwards guards against later additions that reuse or skip an ID.